A camera rail that has only limits should get a camera area shrunk by what the camera sees at the rail's target depth. This works for a camera looking along positive z. For a camera turned to look along negative z, the area comes out wrong. Both facings should give the same, correctly shrunk area.

In `_calculateExtensions`, the branch for a camera looking towards negative z divides `targetCameraDepth` by `cameraExtend.direction.z`. That makes `contactDist` negative, and the comment says one component's sign has to be flipped to make up for it. The code flips x and leaves y alone, which is the wrong way round. Turning the camera 180° about y mirrors the corner ray's x, so x already carries a negative sign. The up component does not change, so y is the one that needs the flip. As it stands, both extension components come out negative. I am fixing both the code and the comment to flip y instead.

`Start` also only waits for `CameraController.controller` to exist. The extension maths probably depends on state the controller sets up, so I am also waiting for `controller.initialized`.

A test should build a rail with limits of 80 by 40 at depth 25. It should run for a camera at z -25 facing forward and at z 25 turned 180°. In both cases the area scale should equal the limits minus twice 25·tan 30° on y, and that amount times `camera.aspect` on x.